The inventory structure form reads and writes the text of the tax name, UOM and scan unit editors through explicit casts to Control. Every other editor on the form is read directly, so the casts make the save checks, the add and update calls and the record loading harder to read, and they suggest a special case that probably does not exist. I want these places to read the same way as the other fields. Validation, the values sent on add and update, and what a loaded record shows must not change. This belongs with the readability cleanup going on in neighbouring forms.

Today the save path first checks that division, section, department, tax name and scan unit are all non-empty. Only the last two are written as ((Control)cmbTaxName).Text and ((Control)txtScanUnit).Text. The AddInventoryStructure and UpdateInventoryStructure calls then pass the tax name text, the SchLookUpUOM text and the scan unit text through the same cast. Each value is wrapped in Convert.ToString and CommonMethod.isnull with an empty default. When a record is loaded, txtScanUnit.Text is set through the cast from the ScanUnit column, falling back to "0". Right next to these, cmbDivision.Text, cmbCategory.Text, txtHSNCode.Text and cmbTaxName.EditValue are all used with no cast. The casts therefore look arbitrary, and a reader has to stop and wonder whether they are load-bearing.

The cast only matters if an editor's declared type hides Text with a new member instead of overriding the virtual Control.Text. In that case ((Control)x).Text and x.Text would resolve to different properties. These look like editor components, since cmbTaxName has an EditValue and SchLookUpUOM is a lookup. I expect their Text to be an override, so dispatch ends up in the same place either way. That is the one thing I need to confirm before I drop the casts. I'll check the declared types of cmbTaxName, SchLookUpUOM and txtScanUnit and make sure none of them shadows Text. If one does, I keep that particular cast and leave a note, rather than quietly change which property is read.

I considered pulling the three texts into locals at the top of the save handler, or adding a small helper to read editor text. I'm rejecting both. The add and update calls already build every other argument inline the same way, and a helper just for these three fields would create a second pattern in a file that is trying to lose one. Simply using the members directly makes these fields match their neighbours. I'm leaving EditValue alone: the tax EditValue is passed separately from the tax name text, as the existing comment says, and UOM is assigned through EditValue on load on purpose because ValueMember is the UOM name.

The edge cases are about keeping behaviour identical. An empty tax name or scan unit must still block the save, while an empty UOM, category or HSN code still gets through, as the comment near the check already notes. Both the add branch and the update branch need the same edit so the two calls don't drift apart. On load, an empty ScanUnit must still produce whatever isnull yields with the "0" default.

The other files in this sweep only rename locals, such as turning the collection balance variables into amountText, collectionAmount, cashAmount and balance, and they drop redundant conversions. The rounding, trailing-whitespace trimming and write-back logic stays as it was. I'll keep this file to the same rule. There are no signature changes, and nothing changes for callers of AddInventoryStructure or UpdateInventoryStructure.

A test should save a new structure with tax name, UOM and scan unit filled and assert that the add call receives exactly those strings. It should repeat this on an existing record for the update call. It should confirm that clearing scan unit or tax name still stops the save. It should also load a record with a known ScanUnit and one with a null ScanUnit, and check what the scan unit box shows in each case.